When the server runs in STM32 mode and the offline-image password box on the STM32 page has been emptied, a client can still send back an image configuration. Nothing checks what the server does then. It should report the image as a failed read in the offline log ("镜像读取失败!") and not crash or accept it silently. A regression check for this matters because the STM32 page lets users clear that box.

On the STM32 page `textBoxOfflineImagePassword` can be left empty. The server probably uses that password when it handles a "向服务器回送镜像配置," message. I still need to check exactly what `ServerControler.ReceiveData` does with an empty password. The result I want to lock in is that the server writes "镜像读取失败!" to `textBoxOfflineLog`, with no exception escaping the receive loop. I'm writing a test rather than changing the handling code. If the test turns out to fail, that points to a real fix still being needed.

The test hosts a `ServerControler`, checks `radioButtonStm32` and clears the password box. It then makes a real loopback pair with `TcpListener`: one side is wrapped in `RemoteClient`, and the other writes the message with `BinaryWriter`. The payload is the prefix followed by a Base64 `ImageHead` with `imageTimes = 1`, produced by `StructToBytes`. Closing the far end before calling `ReceiveData` makes the loop stop at its next read, so the call returns and the test can't hang. `ReceiveData` is non-public, so I call it by reflection rather than widening its access just for a test. The log may be updated asynchronously through the form, so I use `WaitFor` on the log text. Finally, I dispose the hosted form in `finally` so a failure doesn't leave windows behind.